The person/household edit form tells the two modes apart through several different enums: PageMode, PersonHouseholdModeCandF, PersonOrHousehold. Each partial file uses its own, so the checks can quietly disagree about which value means "person." All of them should compare against the single shared database person/household indicator. Callers of the collapsible-tab ordering methods should also not have to pass a tag to color when none applies.

In this partial file, OrderPersonCollapsibleTabs, the height-restore method and the collapse-to-header method all test PersonHouseholdMode against (int)PageMode.Person. In the other partials of the same form, the equivalent checks use PersonOrHousehold.Person with a byte cast, or PersonHouseholdModeCandF.ToPerson. PersonHouseholdMode is one field, so every one of these enums only works if its Person member happens to share a numeric value with the others. That is fragile, and any mismatch sends the form down the household branch for a person. I'm standardizing on SS_General.DatabaseHHInd.Person and .Household everywhere because that is the indicator the data layer already stores. I'm not picking one of the form-local enums. Whether PageMode or the others become unused afterwards still needs a look before anyone deletes them.

I'm also giving intTagToColor a default of -1 in both OrderPersonCollapsibleTabs and OrderHouseholdCollapsibleTabs. That way, callers that only re-lay out the panels can omit the argument. I should confirm that -1 matches none of the panel tags (0 to 7) and is handled as "color nothing." A test should load the form in each mode and check that only that mode's panels get resized and ordered. It should also check that calling the ordering methods without an argument highlights no panel.